When a tournament finishes, the running-tournament window can crash because it opens the end screen even after the tournament has already been cleared. Separately, postponing a match from the list can postpone the wrong match or fail. Ending a tournament and postponing a match should both work reliably.

In the timer handler, once the tournament is over, the window saves it, builds a TournamentEnd, closes itself and calls ShowDialog. TournamentEnd now clears tblCommander.tournament in OnClosed instead of in a finalizer. That means the reference can already be null when this path runs, for example if the timer fires again before it is stopped or after an end window has been closed. The handler therefore needs to create the end window only when a tournament still exists, and to skip ShowDialog when it doesn't. The save above has its own guard, and the timer is still stopped afterwards, so I only need to change the construction and the dialog call.

For postponing, the button's Tag is converted to an int. That probably no longer matches an index into matches, since the rows bind Match objects. I'll take the button's DataContext as a Match and look it up with IndexOf in tournament.matches, which is what PostponeMatch(int) expects. If the DataContext isn't in the list, IndexOf returns -1, so PostponeMatch should tolerate that. A test should check that postponing a given row moves exactly that match.